EquatableWithValidator always fails an inequality check when one of the two compared values is null, and an equality check always passes. A configuration that legitimately leaves an optional property unset should be able to pass the inequality check too.

Today, in EquatableWithValidator, when either the validated value or the other property's value is null, the result is simply m_checkForEquality. The comment documents this: a missing side passes an equality check and fails an inequality check. For "must differ from" rules on optional properties, that means leaving one property empty is reported as invalid. I want a per-validator choice that lets null be treated as acceptable. So the null branch returns true when a new m_nullValid field is set, and otherwise keeps the current behaviour. I make the class partial so the new field, and probably the constructor overload or builder wiring that sets it, can live in a separate part. The callers and extension methods that create this validator probably need updating to pass the flag. Its default must be false so existing rules are unchanged. The comment above the null check should also mention the new option.

Tests should cover the inequality mode with one side null and the flag off (fails) and on (passes). They should check that equality mode still passes with a null whatever the flag is set to. They should also confirm that non-null comparisons behave as before.